A paired appliance cannot be created from a platform and a device right now, so an appliance-type device cannot be brought into the platform as a paired entity. The wanted outcome is that a caller can pair an appliance device, optionally in testing mode. It should report as an appliance, carry its device-level logic, and release that logic when disposed.

CPLLCSDKPairedAppliance has an onApplied callback and a getDevice accessor returning applianceDevice. It has no public constructor taking the owner platform and a SOLNOTECApplianceDevice, so nothing sets up its device, module, category or common helper. The binary sensor class needs the same, and I am following the identical pattern there. The constructor chains to base(owner, device.ID). It stores the device through both Device and setDevice, and points Base and Entity at itself. It sets _module to SOLNOTECVariables.behindAppliances, which needs the SOLNOTEC.SDK.Definitions using. It copies the testing flag into isTesting and Settings.isTesting, marks Settings.isDevice, and sets UxCategory to Appliance.

The common helper is a CPLLCSDKDeviceAppliance built from Base and getDevice(). setDevice must run before that call, or getDevice could hand back nothing. I make disposeWrapper a private disposeCommon that calls getCommon()?.Dispose(), so disposing is harmless if the helper was never set. A test should check the module, category and testing flags, and that disposing disposes the common helper.